Cleaning up expired backups stops at the first file that cannot be checked or deleted, so the other old backups stay on disk. An access-denied error is not handled at all. Each file's failure should be logged and the cleanup should carry on with the remaining files.

Today one `try` wraps the whole `foreach` over `budgs`. An `IOException` on any single file, for example one that is locked or vanishes mid-run, leaves the loop, so every later file is skipped for that run. The handler also only matches `IOException`. An `UnauthorizedAccessException` from a read-only or protected file is not caught here and escapes the cleanup entirely. I want to move the `try` inside the loop, so a failure on one file is logged with the same message and the loop continues. I also want the filter widened to both of those exception types.

I am deliberately not catching `Exception` broadly. Other failures, such as a retention value so large that the date arithmetic throws, should still propagate. The run now exits with -1 when `Manager.Run` fails, and the new test that expects exit code 255 probably depends on that exception reaching it. One side effect is that several bad files now produce several log entries, which seems fine.

A test should pin down two things:
- With one file that cannot be removed among several expired ones, the others are still deleted.
- An access-denied file is logged rather than fatal.